The hour/minute time picker treats its minute limits as if they applied to every hour. When a minimum or maximum time is configured, for example earliest 08:30 and latest 17:15, the minute field is clamped to 30–15 whatever hour is selected. That makes ordinary times such as 10:05 or 12:45 impossible to enter or reach by incrementing. The minute bounds should only apply at the boundary hours, with minutes free to run 0–59 in between. Separately, the template's increase and decrease time buttons should actually change the time when clicked.

Today every path that validates minutes compares against MinuteMinValue and MinuteMaxValue directly, with no regard to the selected hour. These paths are the SelectedMinute property-changed callback, ValidateAndSetMinute for typed text, and the increment/decrement branch for the minutes text box. The control appears to model a time range as HourMinValue:MinuteMinValue through HourMaxValue:MinuteMaxValue, so the minute limits only make sense at the first and last hour. Applying them globally is the cause of the clamping bug. It also becomes incoherent when the min minute is greater than the max minute.

I'll add two small helpers that compute the effective minute bounds from the current SelectedHour. The lower bound is MinuteMinValue when SelectedHour equals HourMinValue, otherwise 0. The upper bound is MinuteMaxValue when SelectedHour equals HourMaxValue, otherwise 59. All three minute validation sites will call these helpers instead of reading the raw properties, which keeps the rule in one place. Storing the bounds in separate fields that get updated on hour changes would risk going stale, so I'd rather compute them on demand. When HourMinValue equals HourMaxValue, both original limits apply, which is the correct result.

One edge case: changing the hour does not re-validate minutes in this change. Moving from 09:10 down to 08 with a 08:30 minimum can leave 08:10 until the minute is next touched. I should probably check whether the hour callback ought to re-coerce SelectedMinute. I'll also check how AM/PM mode maps SelectedHour against HourMinValue and HourMaxValue, because the comparison assumes both use the same hour scale.

For the buttons, OnApplyTemplate will look up PART_IncreaseTime and PART_DecrementTime as ButtonBase and wire their Click events to IncreaseTime and DecrementTime, skipping any part that is missing. Those handlers and the template parts need confirming. Tests should pin down three things: with bounds 08:30–17:15, minute 5 is accepted at hour 10; minute 10 clamps to 30 at hour 8; and minute 45 clamps to 15 at hour 17. The increment path and the wrap-around at a boundary hour need the same checks.